Two behaviours are wrong or untested. After the HUD presenter is disabled and enabled again, hovering an item's button probably no longer shows that item's tooltip data. For rooms that are not square, the room's cost map may also have its dimensions or indexing mixed up. The tooltip should keep working after any disable/enable cycle. The cost map should be indexed by row (y) and then column (x), sized height by width, so that pathfinding reads the right cells.

The tooltip test only checks a HUD that has just started. So a presenter that wires its pointer handling once, and loses it or never rebinds it on re-enable, would still pass. I want the test to wait a moment, take the presenter from `MvpManager`, call `Disable()` and then `Enable()`, and only then enter "Pit" and show the tooltip. The same description and price assertions then cover the re-enable path. The presenter's enable and disable handling probably needs a look so that its subscriptions are restored, and not doubled.

The cost map test uses a 6 by 6 room. A square grid hides any swap between width and height in how the array is allocated, and it hides whether cells are read as [x, y] or [y, x]. I'll make the room 7 wide and 4 high and keep the walls at x = 2 for y from 0 to 3. Then `costs[3, 2]` being -1 means row 3, column 2, a wall. `costs[2, 3]` being 1 means row 2, column 3, an open cell. Asserting that the array is (4, 7) fixes the row-then-column layout. I'm keeping the wall coordinates inside the new height so no wall falls out of range. Callers that index `CostMap` probably need checking against this layout. The test name should say "indexed by row then column" so the convention is written down.